When a VASP job fails inside a batch job, its exception is saved to the job's result file. Reading it back afterwards does not bring back the VaspException or its exit code. The job report should show the real VASP failure and its exit code.

VaspException carries an ExitCode with a private setter, and the class is marked Serializable. It has only the exit-code constructors, though. There is no constructor that takes SerializationInfo and StreamingContext, and no GetObjectData override. Because of that, a stored exception cannot be rebuilt through ISerializable, and ExitCode is never written to the stream. A job whose Run throws therefore cannot report "VaspException: … Exit code: 1" when the manager reloads its result. The fix is the standard ISerializable pattern. I add a protected deserialization constructor that reads "ExitCode" with GetInt32, and I override GetObjectData so it calls the base and adds the value. Storing a plain message string instead would lose the type.

Derived exceptions need the same constructor. VaspOutOfMemoryException, in its own file, must chain to the new base constructor, and any subclasses in this file probably need one too; I should check them. A test should run the example with a VASP command that always fails. It should then check that every job reports the exception type and the exit-code message after the result file is read back.